The leaderboard test reaches into HighScoresMenu through reflection, calling its private FormatHighscores directly to check that the Easy board arriving after Normal and Hard keeps their ranks. This ties the test to an internal method's name and signature. The test should exercise only what a player can actually do and see.

Right now the test drives the game through Do("escape") and checks the ranking and the Easy score table on screen. After that it finds the HighScoresMenu object in Host.objects, uses BindingFlags to look up the non-public FormatHighscores, invokes it with "Bob|7\nAnn|1\n", and then asserts the same ranking line again through Game.Screen(). That tail calls a private method by string name, so renaming or reshaping it breaks the test without any real behaviour changing, and a player has no way to make that call.

I'm dropping the reflective block and its comment. That leaves System.Reflection unused, so its using goes too. The assertions made through the normal flow stay as they are, and they still pin the on-screen ranking and the Easy table contents. If response ordering needs its own coverage, it probably belongs in a test that controls when responses arrive rather than one that pokes at private methods.